The two-axis operation and XY interpolation screens save their motion settings to two files, one of them 8164MC.ini, but each value takes a whole fixed-size record. The files end up padded and not laid out as a plain sequence of values. Each file should hold its values packed back to back, in the same order, with both screens still reading and writing it the same way.

Both twoaxisoperate64 and XYInterpolation64 open file 3 (desFile) and file 1 (8164MC.ini) with FileOpen in OpenMode.Random. If the file does not exist, they fill it with FilePut loops, then Seek to 1 and read it back with FileGet. With no record number given, each FilePut in Random mode writes one value into the next fixed-length record, so every short or double takes a full padded record. I want the data stream to be only the values in loop order, so I am switching every one of these FileOpen calls to OpenMode.Binary. In Binary mode, FilePut and FileGet without a position move forward byte by byte, and Seek(…, 1) still means the start of the file, so the rewind before reading keeps working.

The layout is shared, so both classes must change together. If only one switched, each would misread the other's file. Files already on disk in the record layout will probably be misread through the Else branch and need to be deleted so they are rebuilt. The comments that talk about record numbers should become byte positions. A test should write defaults, check that the file size equals the sum of the value sizes, and check that a round trip gives back identical values from either class.